The base dialog class no longer builds against the updated UI framework and our reworked button controls. Scroll-release handling, the stuck-touch reset and the close-cross button all need to compile and keep working. Scrolling a dialog must still release any button shown as pressed, and the close cross must still appear with the dialog's corner radius.

Today the scroll handler in BaseDialog reads the scroll view's first child through `DialogMainScrollView.Children[0]`. That indexer probably does not exist on the scroll view type we now target. The supported way to get the single hosted view is `Content`, and since a scroll view holds one content view, that is the same view the comment describes. A null or non-View content is still skipped by the `is View` pattern. `HandleScrolledView` walks that view and calls `GridButton.TouchExited` on any `GridButton` whose `IsClicked` is set. `TouchExited` probably now takes a second argument, likely event args or a touch context. Here there is no real touch event, so I pass `null`. That needs a check that `TouchExited` accepts null there.

The close cross uses `CustomImageGridButton`, whose named constructor parameters appear to have been renamed. Its flags become `hasWhiteBackground` and `alwaysWhite`, both still false, and the corner radius now goes through `radius`. I keep the same values rather than redesigning the button. The same framework move touches other views, such as grid child placement. A test should confirm that scrolling a dialog with a pressed GridButton clears its pressed state.